Uploads fail whenever a server directory is set on the upload control. The request URI sent to the receiver loses the filename and start offset, so the server cannot place the chunk. Uploads into a chosen directory should work for both small and large files.

In both the small-file path and the large-file path, uri is built from "~/MultiFileReceiver.gspx?Filename=" plus the URL-encoded file.Name and "&Start=" plus offset. Then, when ServerDir is not string.Empty, uri is assigned "&Dir=" plus the encoded ServerDir. That assignment replaces everything built before it. The request ends up with no page path, no Filename and no Start, only a bare query fragment. Uploads without a ServerDir are unaffected, which is probably why the bug went unnoticed.

The fix is to append the Dir parameter to the existing uri instead of overwriting it, in both places. I'll keep the builds separate rather than merging them into a shared helper, because that would be a larger change. A test should set ServerDir and check that the resulting URI still begins with the receiver page and has Filename, Start and Dir in that order, for files on both sides of the 102400-byte threshold. A second test with an empty ServerDir should confirm no Dir parameter is added.